The weapon mutation tests repeat themselves. The bouncing and homing tests each carry the same eight-line "fire a burst, confirm a miss, mutate, fire again, confirm one hit" sequence. An earlier bouncing test also still grants and selects a mutation by hand instead of using the shared test helper. I want these tests tidied so the shared scenario lives in one place. The hit and miss expectations must stay exactly as they are, so future mutation tests are easier to add and read.

Right now the bouncing-mutation test and the homing-mutation test each spell out the same sequence after setting up the user, the mutant and `Random.InitState(3)`. They `Hold(2)` and run 30 frames, then assert the mutant is at 100 health. Next they call `Mutate` with their type, `Hold(2)` again, run 30 frames, and assert 90. Only the `MutationType` differs between them. Separately, the earlier test that checks first and second targets calls `user.mutations.IncreaseMutationsRemaining()` and `SelectMutation(MutationType.Bouncing)` directly. That is probably exactly what `Mutate` wraps, so it should use the helper too, for consistency. I still need to confirm that `Mutate` does nothing extra that would change frame timing there.

I'll extract a static helper that takes the user, the mutant and the mutation type and runs the miss-then-hit sequence. A short summary comment will state the intent. Each test keeps its own setup, its own aim and its own random seed, because the aim angle and the mutant's placement genuinely differ, and the seed must be set before the first burst. I'm not folding the setup into the helper; that would hide the geometry that makes each scenario meaningful. The parameter type for the mutant has to match what `Mutant(...)` returns, which is probably `Destructible`, and the user is a `UserPlayer`. The asserted values, the 100 and 90 with precision 3, and the frame counts stay identical. The tests should still pin down that the unmutated burst misses entirely and the mutated one hits exactly once.